XML text across the updater (remote version info, the local `local_version.xml`, the base resource version file, the patcher's string table, and the XML payloads from the YYB update callbacks) is parsed by calling the framework's `SecurityElement.FromString` directly at every site. We want one shared project parsing entry point instead. Then parsing behaves the same everywhere and can be adjusted or fixed in one place, without touching each caller again.

Today every reader calls `SecurityElement.FromString` directly. That covers the newest-version check in the program updater, the three readers of `local_version.xml` that pull the `value` and `res_base_can_downgrade` attributes and the `description` child, the patcher's string map loader, the `res_base_version.xml` read in `ResourceUpdate`, and the five YYB callbacks. Because of this, any change to how we parse XML has to be repeated at each call site. Any platform quirk in the framework parser also leaks into all of them. I want a single project-level `FromString` that every site calls instead.

The callers all keep working with `SecurityElement` afterwards: `Attributes[...]`, `SearchForChildByTag`, `.Text`. So the shared entry point must still return a `SecurityElement`. Moving to `XmlDocument` or another DOM would be a much larger rewrite of every consumer, which is why I am not doing that. The replacement has to keep the current failure behaviour. The version check relies on exceptions being caught into its `error` variable. The patcher explicitly checks for a null root, so the helper probably should not start throwing where it returned null, or the reverse. I also need to search the rest of the project for remaining direct `SecurityElement.FromString` calls, so that none are missed. A test should feed representative version and callback XML through both paths and confirm that the same attributes, child tags and text come back, plus check the behaviour on empty or malformed input.